Picking a kiosk logo image currently does nothing useful. Only the wallpaper gets a stored code, name and category, so a logo is uploaded as an unlabeled blob and the selected logo path never updates. The logo should be stored and shown alongside the wallpaper.

In the image picker, after reading the file bytes, the code builds a BlobData and fills in Code, Name and Category only when selectedImageType is "wallpaper". For any other type the blob still goes through CallApiAsync with those fields unset. The category passed to SyncCategory afterwards is unset too. SelectedLogoPath is never assigned anywhere, so the logo preview stays empty. The root cause is simply that the branch has no else. Any type that isn't "wallpaper" is meant to be the logo.

I'll add an else branch. It sets SelectedLogoPath from the source path and gives the blob its own code, "KioskImage\\HomeLogo.png", with name "HomeLogo.png" and category "KioskImage". That keeps the logo beside the wallpaper without overwriting it. Unlike the wallpaper, I don't write the logo code into the configuration's PadBlobCode, since that slot holds the wallpaper. The same picker logic exists in another view model, and it needs the identical else branch. Its SelectedLogoPath doc comment also needs updating. A test should confirm that a non-wallpaper pick produces the HomeLogo code, name and category. It should also check that it sets SelectedLogoPath and leaves PadBlobCode untouched.